The opening scene and its neighbours track screens with bare integers. The current screen is set to 1, forscreen is compared against 2 and later set to 1, and the title and save code use 0 and 1 for "opening seen". Nothing in the code says which screen each number means, so a reader has to trace the other scenes to learn that 2 means "arrived from the menu". The numbers should read as the screens and states they stand for, with behaviour left exactly as it is. The step comment should also stop implying that SCENE_MESSAGE is the story's messages.

OpeningManager records itself as the current screen with `currentscreen = 1`. It decides whether the skip guide and key or mouse input are enabled by checking `forscreen == 2`, and in SCENE_END it sets `forscreen = 1` before loading "menu". Elsewhere, TitleManager writes `currentscreen = 0` and `forscreen = 0`, and DataSaveBeltus stores `opening` as 0 or 1. Each of these is a screen identity or an on/off flag, but only the nearby comments say so. The comment "forscreen is 2" tells the reader nothing about the menu.

I'll use the shared named constants: SCENE_OPENING, SCENE_MENU and SCENE_TITLE from CommonConst, plus ON and OFF for the saved opening flag. The alternatives would be a private enum in each manager or leaving comments beside the literals. An enum would not match the int fields on `common`, and comments drift. The same cleanup is happening in game scripts such as the kobito and card classes, so shared constants keep everything consistent. The Japanese note on `findGameObject` repeats the English comment above it, so I'll drop it. I'll also reword the class doc so SCENE_MESSAGE reads as the save message rather than a story step.

The constants have to keep the exact values the literals had: opening 1, menu 2, title 0, ON 1 and OFF 0. Otherwise menu-origin skipping silently breaks, or the title scene routes the wrong way. Someone needs to check CommonConst's definitions before trusting the swap. The menu scene, which probably reads forscreen to react to arriving from the opening or the title, should be changed to the same constants. Any other code that writes currentscreen or forscreen needs a look too.

The save format still reads the character "1" from the file and maps it to ON. That only matches if ON is 1 in the write path too, so saveOpening probably needs a check. A test should pin down several things. The guide appears, and input is enabled at SCENE_WAKU_START, only when forscreen equals the menu value. SCENE_END leaves forscreen at the opening value. The title skips to the menu when the opening flag is ON. A save line with "1" at the opening position loads as seen, and any other character loads as not seen.